The report project does not build. UltimateBericht is spread over several source files, but one part is not declared partial and several parts declare the same static printing state. I want one consistent class whose shared fields are each declared once, with the same starting values.

This part of UltimateBericht holds its own copies of the static printing state: bericht, startPage, maxPageNumber, oben, g, rectf, ppea, pageNumber, thisPageNumber, og, spalten, echteSpalten, kgZuerst, noborder and notranslation. Another part also declares g and rectf, and it is not even marked partial. The file with the central state block declares most of the same names again. The compiler sees duplicate members, so nothing builds. The using DatenbankZugriff here also looks unused.

I want a single owner for the shared state, which is the file that already documents that all printing state is static and shared. So I drop these copies and the unused using, and mark the other part partial. curProjekt stays only where it is documented. Two initializers carry over to the owner, bericht = "" and spalten = new Spalten(), because without them bericht would start as null and spalten would be null. The zeros for the ints and the float are already the defaults. I still need to check that echteSpalten, kgZuerst, noborder and notranslation are declared somewhere, and that the fields I drop from the owner (fossil, fmm, fixPageNumber, fixMaxPageNumber) are unused. A test should check that the class compiles, that bericht starts empty, and that spalten is non-null before the first page prints.